DeletedChartsConfig throws a NullReferenceException when you enumerate it or add a chart to it while its backing list is null. This can happen after deserialization, because no defaults run for this class. The DeletedCharts property already copes with a null list. Enumerating the config and adding to it should do the same, so a freshly loaded config works without crashing.

DeletedChartsConfig is not a BaseConfig, so LoadDefaults never runs for it. Under DataContract deserialization the constructor probably does not run either, which would leave _deletedCharts null. The class comment says the DeletedCharts getter restores a null list. But both GetEnumerator overloads and the foreach in Add read _deletedCharts directly. So iterating the config, or adding a profile before anything has touched the property, dereferences null. The getter's guard never gets a chance to run on those paths.

I'll send every read through DeletedCharts instead of the field. That keeps the null-recovery logic in one place and avoids copying a null check into three methods. I should still look at the rest of Add past the loop, where the matching chart is probably removed and the new one inserted. If that code touches _deletedCharts directly, it is fine once the getter has run, but it is cleaner to make it consistent. I'll also update the class comment to match. A test should deserialize, or otherwise build, an instance with a null backing list, then check two things: enumeration yields nothing without throwing, and Add followed by enumeration returns the added profile.